In screenshot mode, pressing Fire3 on the map hides the interface, but pressing it again does not bring it back. The map stays without its title and level markers until you leave the scene. Fire3 should toggle the map interface on and off like it does elsewhere.

Separately, in the editor a box should take its own ground and give it back when it is taken away, replaced or hidden, without any engine messages.

The hide toggle in s_Common looks up the map's "Levels" object with GameObject.Find every time it runs. Find only returns active objects. Once the first Fire3 deactivates "Levels", the next press gets null, so there is nothing to turn back on. The existing test even checks for this one-way behaviour by asserting that "Levels" can no longer be found. I'll keep a private static reference, screenshotLevels. It is refreshed whenever Find succeeds and used as a fallback when Find returns null. A search that includes inactive objects would also work, but it is heavier and could pick up objects it shouldn't. If the cached object has been destroyed by a scene change, Unity's null comparison probably still treats it as null, so the existing null checks should cover that. I still need to confirm this.

The map test should pin down the full cycle. The first Fire3 hides both the title and the map medals line with the player at Level_2. A second Fire3 shows both again. Cancel then reaches MainMenu. The editor test should pin down the box case. It places object 59, removes it, places it again, hides it with Fire2, places it once more and replaces it with object 3. Afterwards the affected rows must read correctly and EngineHost.Messages must be empty.